Thumbnail URLs for images whose address ends in an upper-case ".JPG" are not produced. Such addresses should get the same thumbnail URL as ".jpg" ones, with the file name's own casing kept, because uploaded images often carry upper-case extensions.

GetImageThumbnailUrl checks for the extension with image_url.ToLower().EndsWith(".jpg"), which also matches ".JPG". It then cuts the string at image_url.IndexOf(".jpg") on the original text. For an upper-case extension that search finds nothing and returns -1, so Substring(0, -1) fails instead of stripping the extension. The check and the cut disagree about case. The simplest fix is to search in the lowered string as well, with image_url.ToLower().IndexOf(".jpg"). Lowering does not change the string's length here, so the index still points to the right place in the original. Substring still runs on the original image_url, so the rest of the path keeps its casing. A case-insensitive comparison on both calls would also work, but matching the existing ToLower style keeps the edit small.

The test should use a mixed-case name such as "http://x.example/scp/A1.JPG" with explicit sizes, 50 and 60. It should expect "A1" to stay upper case and the result to end in "/w_60,h_50.jpg". That also pins down the argument order, where the first number is the height, matching the existing case that passes 200 and 100.